A wall of death triggered by a switch misbehaves when the wall object is rotated. It drifts in the wrong direction and never reaches its "MoveTo" mark, so levels that place the wall turned (for example 90° about Y) break. The wall should travel to its mark and then back to its start exactly once, whatever its rotation.

WallOfDeath computes a movement vector toward the target, which is probably derived from world positions such as the MoveTo child's position. It then applies it with transform.Translate(movement). By default Translate works in the object's local space, so a rotated wall reinterprets a world-space direction through its own rotation. At 90° about Y a step meant for +X goes somewhere else. The stop check, which sets moving to false, then never sees the wall arrive. Passing Space.World makes the step match the vector that was computed. That is simpler than converting the movement into local space or assigning position directly, and it keeps the existing stepping and arrival logic. For unrotated walls nothing changes.

The Mechanism lever sound compared position sqrMagnitudes, which is also wrong for movement that keeps the distance from the origin constant, so I switch it to a Vector3 distance. My test turns the wall 90°, puts the mark at world (4,0,0), and steps frames with speed 5. It should assert that the wall comes within 0.01 of the mark, ends back at the origin, and stays there for another second, so it runs only once.